The on-screen joystick never responds to touch: its position stays at zero, so on a phone the tank cannot be driven. The joystick should follow a finger that starts on the left half of the screen and return to centre when the finger lifts. This behaviour, and the tank following it, needs test coverage in the scene test suite.

MPJoystick today has only a public position field and no Update, so nothing ever writes to it. I'm adding an Update that claims the first touch beginning on the left half of the screen, records where it began, maps the offset to each axis clamped to -1..1, and resets when that finger ends or is cancelled. To check this end to end I want a world test: one finger pressed, dragged upward, held for a second, then released. The tank should move forward and keep to the terrain height.

PlayerTests already has a private static Touch helper that does exactly that gesture, but the new test lives in a separate class. Copying the helper would give two versions to keep in step. Both test classes derive from SceneTest, so I'm moving Touch there as protected static and dropping the private copy. The PlayerTests callers should still compile unchanged, which I'll confirm.